Subscribing to onBackButtonPressedEvent on its own does not reliably intercept the back key. The game page only gets hooked if something else has already located it, so the listener may never fire and the app navigates away. Subscribing alone should be enough to catch back presses.

Today onBackButtonPressedEvent is a field-like event. onBackKeyPress cancels navigation and invokes listeners, but it only runs once getGamePage has hooked BackKeyPress on the current PhoneApplicationPage. Adding a listener does not call getGamePage. Whether the hook exists therefore depends on some other code having asked for the page first. Separately, getGamePage reads Application.Current.RootVisual without a null check, so calling it early would throw.

I'll give the event explicit add and remove accessors over a private backing delegate, _onBackButtonPressed. The add accessor calls getGamePage() so that subscribing installs the hook. onBackKeyPress will read the backing field, because an event with custom accessors cannot be invoked by name. I'm keeping the public event name so callers don't change. I'll also guard Application.Current against null. If a listener subscribes before the frame holds a page, getGamePage just returns null, and a later call can still hook the page. Removing a listener leaves the hook in place. That is harmless, because with no listeners the handler is null, nothing is cancelled and navigation proceeds.

Tests should check three things. A bare subscription cancels the back press and invokes the listener. After unsubscribing, back navigation is no longer cancelled. Subscribing while Application.Current is null does not throw.